Several files in the protection-and-security area, including the UMC property adapters, the protection password code and a few unrelated tag-window and SysLog helpers, carry using directives for namespaces they no longer reference. These leftovers clutter the headers, raise analyzer warnings and imply dependencies that do not exist, such as on the UMC exchange, domain logic and utility namespaces or on Umac exception types. The goal is to remove the dead imports so each file lists only what it actually uses, with no change in behaviour.

The file I'm starting with is a class in the ProtectionAndSecurity namespace. Its header still imports several namespaces: Umac.BL.CommunicationFacade and Umac.BL.Common.Exceptions, CommonModule.Acf.Security, Constants.AttributeNames, and the UMC DomainLogic, Exchange and Utility namespaces. As far as I can tell, none of the code in the file uses a type from them any more. They are probably left over from earlier work that moved the attribute-name lookups and the UMC helpers elsewhere. The same pattern shows up in the small read-only UMC property classes for server ID, server address and the local and central user configuration flags, in the adapter factory, and in a few unrelated files.

A using directive only brings names into scope. Dropping one that nothing resolves through cannot change behaviour. There are two ways it can still go wrong. First, a type or extension method may be reached only through that namespace, and then the build breaks. Second, a name may resolve differently once one of two candidate namespaces is gone. So for each file I remove only the directives the IDE or analyzer marks as unused, and I keep the ones that are still needed, such as Constants.AttributeValues, PkiContainer.UserStoreConfiguration and the SecurityWizard plugin factories. I also keep all directives inside the namespace block, so lookup order stays as it is. Extension methods need a separate check, because the "unused" marking can miss them in conditionally compiled code.

There is no new logic to test. The proof is a clean build of the affected projects with no new errors and no new ambiguity warnings, plus the existing protection-and-security and UMC tests still passing. Project references that may become unneeded after this cleanup need their own look later. I won't change them here.